Validating "other expenses" for a vehicle is unreliable today. The vehicle's status, location and pending proposal are only found if the vehicle already has at least one expense record, so a vehicle's first expense can fail validation. The expense date used in the checks can also come from some other expense of that vehicle instead of the one being handled. On top of that, when an existing expense is edited and its vehicle is changed, the checks run against the new vehicle rather than the record being edited. Validation should always look at the vehicle itself and at the exact expense being maintained.

Today `GetTabelasAuxiliares` builds its result starting from `VEI_DESPESA_VEICULO VDV`. It joins that to `VEI_VEICULO`, `VEI_MODELO` and `VEI_SITUACAO` and filters on `VDV.EMPRESA` and `VDV.VEICULO`. The vehicle's situation data (`ACEITA_LANCAMENTO`, `LOCALIZACAO`) and the proposal lookup therefore only come back if the vehicle already has some expense row. If it has several, the query yields one row per expense. `DTA_DESPESA_VEICULO` and `VEICULO` come from whichever of those rows `DbContext.ToDictionary` happens to pick up, not from the document/contador actually being validated. The specific record is already fetched separately as `VDV2` via a left join on documento and contador.

My fix is to drop `VDV` from the query entirely and drive it from `VEI_VEICULO VV`, filtering on `VV.EMPRESA = :empresa` and `VV.VEICULO = :veiculo`. The vehicle code then comes from `VV`, and the expense date comes from `VDV2`. That way the vehicle's situation is found whether or not expenses exist, and the date refers to the exact expense. I prefer this to keeping `VDV` and adding documento/contador filters to it. That would still be an inner join and would still return nothing on a first insert, and `VDV2` already expresses "this specific expense, if any".

The edge case to keep in mind is a new expense. There `VDV2` has no match, so `DTA_DESPESA_VEICULO` and `VEICULOAUX` come back null. Before, the date was filled from another expense. `ValidaAcoesOutrasDespesas` probably reads these keys, and I still need to look at how it handles nulls for the inclusion path. The proposal left join can still return more than one row if several proposals are in situation 2 or 5. That behaviour is unchanged here.

In the update method, `ValidaAcoesOutrasDespesas` receives `model.Veiculo` together with `documentoOriginal` and `contadorOriginal`. If the user changed the vehicle, that mixes the new vehicle with the old document key, and the `VDV2` lookup misses. Passing `veiculoOriginal` keeps it consistent with `GetVeiOutrasDespesas`, which already uses the original key. Tests should cover three cases: validation for a vehicle with no prior expenses, the date taken from the specific expense when the vehicle has several, and an edit that changes the vehicle being validated against the original record.